The transformer connected-load figure in the motor starting form is wrong. The base load is divided by the motor's power factor, and the motor kW by the base load's power factor. Each load should be converted to kVA using its own power factor. Otherwise the connected load and the transformer adequacy check are based on a miscalculated total.

Right now TRConnLoadTT is computed as TRBaseLoadT / MotorFLPFT plus MotorkWT / TRBaseLoadPFT. The two power factors are swapped, so each kW figure is turned into kVA with the other load's power factor. The formula has the right shape, two kW-over-PF terms added together, so the fix is just to pair TRBaseLoadT with TRBaseLoadPFT and MotorkWT with MotorFLPFT. I'm not restructuring it, for example by summing kW and then dividing by a blended PF. That would be a different engineering model. The straight sum of per-load kVA is what the existing code clearly intends.

The test for the calculated form currently asserts the swapped value, 5658 / 0.85 + 1622 / 0.9. It needs to change to 5658 / 0.9 + 1622 / 0.85, about 8194.90 kVA, with a comment spelling out the arithmetic. Because the two PFs differ, the test pins down the pairing. The "Transformer Rating is Adequate" watermark assertion should also still hold. Whatever reads TRConnLoadTT downstream, probably the size check, should be looked at too. A zero power factor would still divide by zero, as before.